While the baby walks, short pauses add up: several brief stops, each well under walkTime, together trip the walkTime limit as if the baby had been stuck for one long stop. Only a single continuous stop should count toward walkTime, so walking stays steady on a normal path.

Inside the walking logic, walkTimer is only counted up and never cleared. The comment in the stopped branch says this outright, and that branch is the only place it goes back to zero. So every stalled frame during one walk keeps adding to the same total. When the baby moves again, the earlier pause is not forgotten, and a later pause picks up where it left off. Over a long walk with some jitter, walkTimer probably reaches walkTime even though no single stop lasted that long.

The fix is to clear walkTimer in the branch where the baby is still walking normally and the procedural walking animation plays. Then any frame of real movement starts the count again. I keep the reset in the stopped branch too, because a new walk must not inherit a leftover count, and I reword its comment, which would otherwise be wrong. A test should check two things: several short stops, each below walkTime with movement in between, never trigger the walkTime behaviour; and one unbroken stop longer than walkTime still does.